The Code Elements dialog has three problems. When the Type column is enabled it shows up after Line, but the expected order is Element, Type, Line. When Type is turned off, each row still holds its type value, so the line number lands under the wrong header. Picking a specific object in the objects combo box does nothing until some search text is typed. Each of these makes the dialog misleading. The struct and enumeration visibility flags have also been renamed and need to be used here.

When Type is enabled in visibleColumns, the column setup calls Columns.Add for columnHeaderType, so the header goes to the end, after Line. The rows, though, are probably built with the type as the sub-item right after the element text. I'll use Columns.Insert at index 1 so the header sits between Element and Line. In the hidden branch, removing the header is not enough. Each Item still carries its type sub-item at position 1, so the line value shows under the wrong column. I'll remove SubItems at index 1 from every entry in this.items. Removing it at every call only works if this runs once per freshly built item set. I still need to check where it is called, because a second pass would strip the line sub-item too.

The filter method returns its source untouched whenever the text is empty. That bypasses the object selection in comboBoxObjects. The shortcut should apply only when the text is empty and SelectedIndex is 0, the first entry, which appears to mean no restriction. In every other case the normal filtering path runs, so choosing an object narrows the list even with no text. I should confirm that the else branch handles an empty string without excluding everything.

In the element collector, the struct and enum cases test VisibleElements.Struct and VisibleElements.Enum. The flags enum now names those members Structure and Enumeration, so both checks need the new names. The logic stays the same: flag test plus access mask. Tests should pin the column headers as Element, Type, Line with default settings. With Type hidden, each row should show exactly Element and Line values. With empty text, selecting an object should leave only that object's members.